This form's code carries leftover clutter that makes it harder to read than it needs to be. The two test button handlers for login and payment each declare an empty string that is never meaningfully used and wrap their JavaScript call text in a formatting call that has no placeholders. A few other spots spell out temporaries that only feed straight into the next line, or wrap a method in an explicit delegate object. The aim is to tidy these places so each reads plainly, with no change in what the application does: the same scripts run, the same thread is started, the same orientation and file-list results come back.

The click handlers buttonLogin_Click and buttonPay_Click each set pExtInfoPtr to string.Empty and pass it as the argument to string.Format. The format string is built by concatenating literals and local variables, and it contains no {0} placeholder, so the argument is ignored. The only effect of the Format call is to parse the text for braces. The JavaScript calls MG_CallBack and MG_PayBack take quoted arguments and no braces, so parsing succeeds and the output equals the input. I can therefore drop both the variable and the Format call and pass the concatenated string straight to ExecuteJavaScriptAsync. The script text stays identical. Keeping Format would also be risky for the future, because a literal brace added to the script would make it throw, so plain concatenation is the better form.

The same logic covers the other spots. The new Thread(new ThreadStart(ThreadPayment)) form can become new Thread(ThreadPayment). The compiler infers ThreadStart from the parameterless method group. There is also a ParameterizedThreadStart overload, but it does not match ThreadPayment's signature, so nothing is ambiguous. SetApartmentState(STA) still happens before Start, and the comment about setting payData before the thread starts still holds.

In the orientation branch, the local sm only caches MainForm.screenMode for one comparison, so I can read the field directly in the if. The field is probably a plain static field, and this code reads it only once either way, so the condition is evaluated the same. In the file dialog method, jsonArrayResult is returned immediately, so I can return the SerializeObject result directly. The empty-string return for a cancelled dialog is unchanged.

Nothing else needs touching, since every edit is local to its method and no signatures change. If I want a test, the useful check is that the exact script strings passed to ExecuteJavaScriptAsync for both buttons match the current text. I should also confirm the payment thread still runs in STA, which is easiest to verify by hand with the test buttons.